Two small helpers in the multi-plot visualization code each store a computed value in a single-use local variable and then return it: the sweep-time-in-seconds calculation and the elapsed-time-in-seconds calculation. Tidy these so the value is returned directly, with no change in behavior.

The first helper gets the sweep time from plotSettings.GetXAxisSweepTime(), casts TotalSeconds to int and stores it in times, which is only returned. The second subtracts tickStart from Environment.TickCount, divides by 1000.0, stores the result in timeSec and returns it. Neither local adds meaning beyond what the comments already explain, so I return each expression directly. I keep the existing comments, because they carry the real information: fractions of a second are dropped, TickCount wraps after about 24.9 days, and the difference is in milliseconds.

Behavior must stay exactly the same. The int cast still truncates, the division by 1000.0 still gives a double, and the order of evaluation does not change. No callers or other files need edits. Existing tests should pass untouched. If I add checks, they should confirm that a fractional sweep time truncates to whole seconds and that a 2500-tick difference gives 2.5.